A code document never runs its syntax language's parser. A language can have a parser registered, but the document neither parses its text nor exposes a parse result, so nothing that works from a document can see a parse tree or other parse output. The document should parse its current text with its language's parser whenever the text or the language changes. The latest result should be readable from the document. When the language has no parser, the result should be empty. This lets features built on parse results work against live documents without having to drive the parser themselves.

Today `CodeDocument` stores a language, raises `OnLanguageChanged` with the old and new language when the setter receives a different one, and keeps its language-changed handlers and a property dictionary. Nothing ever calls `language.GetParser()`, and no state records what a parser produced. The document interface only describes a document that "lexes and parses". Callers cannot get parse output from a document at all.

I want the document to be its own parse target. `ICodeDocument` will extend `IParseTarget` and gain a read-only `ParseData`. The document then needs a stable identifier, which I make a GUID string created once per instance, and a `NotifyParseComplete` that stores the result and calls a new virtual `OnParseDataChanged` hook. A private `Parse` runs at the end of the language setter, after `OnLanguageChanged`, and in an override of `OnTextChanged` after the base call. It builds a `ParseRequest` from the unique id, `CurrentSnapshot`, the parser and the document, runs the parser, and feeds the result back through `NotifyParseComplete`. I could have parsed lazily when `ParseData` is first read, or queued the work on a background dispatcher. Parsing synchronously inside the change notifications keeps the result always current and makes it testable right away. Routing the result through the target callback also leaves room to make parsing asynchronous later without changing the contract. The request probably reads text through a snapshot reader, so `ITextSnapshot` needs a `GetReader(int offset)` that returns a `TextSnapshotReader`. That part still needs a look to confirm the request uses it.

Now the edge cases. When the language has no parser, stale data must not remain, so `Parse` clears `parseData` and raises the hook only when there was something to clear. Setting `Language` to null should end with no parse data. Probably the setter falls back to the default language, and that language has no parser; I should confirm both. A parser may return null, and that is stored as is. `NotifyParseComplete` rejects a null request with `ArgumentNullException`. Because `Parse` runs after `OnLanguageChanged`, language-changed handlers still see the previous parse data. That seems acceptable, but it is worth keeping in mind.

The test should register a parser that reads the whole request text back into its result. It should check that parse data is null on a fresh document, that it equals the text once the language is set, that it reflects an insertion such as "a\nb" becoming "ac\nb", and that it is null again after the language is set to null.